The police-dog tutorial test plays level 1-3 from the main menu three times. Each time it spells out the same steps: go to the main menu, choose level 3, wait 6 seconds, and on one run buy VIP first. Because the steps are copied, the three runs could drift apart when someone edits one of them, and the test is harder to read than it should be. The test's steps and assertions should stay exactly the same, but each run should read as a single line, so the VIP and non-VIP cases stand out.

Right now the test calls TestEnvironment.ToMainMenu(folder), TestEnvironment.ChooseLevel(3) and TestEnvironment.Run("wait 6") three times, with assertions between the runs. The second run also calls TestEnvironment.BuyVip() between the menu step and the level choice. The only difference between the runs is that VIP purchase. So I'll pull the steps into a local function in the test method that takes a bool buyVip, false by default, and captures folder. BuyVip has to stay after ToMainMenu and before ChooseLevel, because that is the order the copied steps use now and the dog's appearance probably depends on it.

I'm choosing a local function over a private helper on TutorialTests because it uses the folder local from the surrounding setup and is only meaningful for this one scenario. A class-level helper would need folder passed in, and it would suggest other tests reuse it. I'll put a short comment on it saying it starts a new run of level 1-3 from the main menu each time. The assertions stay exactly as they are. With no VIP there is no PoliceDogAI, the game is not paused and the finished node is 9. After buying VIP the dog guidance is active and the game pauses. On the later plain run the dog is still there and the finished node is 10. No other file needs to change, and this is a pure refactor, so the test should pass unchanged.